The level randomizer is hard to read and risky to edit because every tile it draws, counts or checks is a bare number, sometimes written in decimal and sometimes in hex for the same tile (96 in one place, 0x60 in another). Nobody can tell at a glance which tile a call places or which wall ranges a check covers. Please make the randomizer refer to tiles by their entity names throughout, and tidy the misleading local names in the wall helpers. Generated levels must come out exactly as they do now.

The randomizer builds a level in stages: it draws a border of 0xf0, picks one of eight techniques that fill the interior with DrawFilledBoxWithDensity, AddRandomWalls and AddEntityPercent, places the start and exit inside 5×5 dirt patches, optionally shields the exit with 0xf5, 0xf0 and 0xfa, counts gems through a switch over tile values, and tests tiles against ranges such as 0xd0..0xdf, 0xe0..0xef and 0xf0..0xff. Every one of those is a literal. The same tile shows up as 96 in AddEntityPercent calls and as 0x60 in the direction-randomizing branch, and 5 and 0 appear as dirt and empty space with nothing to say so. That is why editing the file is risky.

The fix I want is to replace each literal with the matching named constant on the Entity type, which the project probably already defines; these names are the project's shared vocabulary, so I should not invent a second set local to this class. The mapping needs care: 5 is DIRT, 0 is SPACE, 0xf0 is WALL_TITANIUM_0000, 0xd0 and 208 are WALL_0000, 0xcd and 205 are WALL_MAGIC, 96/0x60 is FIREFLY with 0x61..0x64 as FIREFLY_UP..FIREFLY_RIGHT, 101/0x65 is BUTTERFLY with 0x66..0x69 as BUTTERFLY_UP..BUTTERFLY_RIGHT, 3 and 4 are ENTRY and EXIT, 0xf5 and 0xfa are WALL_TITANIUM_0101 and WALL_TITANIUM_1010, and the rest follow the same pattern. I still need to check each constant's value against the literal it replaces, because one wrong mapping silently changes what levels contain.

The inline comments call these things timebombs, rock monsters, gems, locks and beacons, while the constant names read FIREFLY, DYNAMITE, EMERALD, AMOEBA and so on. I am not going to rewrite those comments here; the names come from Entity and the comments describe what the player sees, and reconciling the two is a separate job. The only comments I do update are the one in the horizontal wall helper, which mentions 0xf0 directly and now says titanium wall, and the blocking-check comment, which now says plain and titanium walls count but acid walls do not.

Two details constrain this. The gem-counting switch uses the values as case labels, so the Entity members must be compile-time constants, not static readonly fields, or the switch will not build. And the range checks in AddEntityPercent's placement loop and in the wall-detection loop assume the wall families are contiguous: WALL_0000 through WALL_1111, WALL_ACID_0000 through WALL_ACID_1111, WALL_TITANIUM_0000 through WALL_TITANIUM_1111. Likewise App.RandomIntRange between the _UP and _RIGHT variants assumes those four direction constants are consecutive. I need to confirm the Entity definitions keep that ordering; otherwise named bounds would hide a gap.

Separately, the horizontal wall helper stores a row coordinate in a local called Height and the vertical helper stores a column in one called Width. Those read like dimensions, sit right next to Level.Height and Level.Width, and make the loops confusing. Renaming them to Y and X matches what they are. In the vertical helper the loop variable is already Y, so the fixed column becoming X reads naturally; in the horizontal helper the loop variable is X, so the fixed row becoming Y is consistent. The arithmetic itself stays the same.

The behavior must be identical, so a test should seed App's random generator with a fixed value, generate levels for every technique from 1 through 8, and compare the resulting tile grids and the gems-needed value tile for tile against what the code produces today. A smaller check can assert each Entity constant used here equals its old literal, and that the _UP.._RIGHT variants and the wall families are contiguous.